Several data-access methods, including the GDH-to-hyid lookup in PosDataLib, have reader-handling code inside `using` blocks that is not indented under the block. It is hard to see what the `using` scope covers. The bodies should be indented consistently, with no change in behaviour.

Today the lookup adds the `@GDH` parameter and opens an `OleDbDataReader` in a `using` block. It returns 0 when `dr.HasRows` is false. Otherwise it reads every row into `hyid`, so the last row wins, then calls `dr.Close()` and returns `hyid`. All of that is written at the same indentation as the `using` line instead of one level deeper. The code compiles and runs correctly. The only problem is readability: a reader could easily think the early return or the `Close` call sits outside the reader's scope. The same layout slip appears in several SuperDataLib readers (`privilege`, `reader`, `dataRead`, `dbrd`), so I'm fixing those in the same pass.

I'm only re-indenting, not restructuring. The redundant `dr.Close()` inside the `using` could go, and so could the `HasRows` check. Removing either would be a behaviour-level edit, though, and I want this change to be whitespace only. A test should confirm the method still returns 0 when there are no rows and the last row's hyid when there are several.